The Excel address helpers use local names that say the wrong thing. In ColumnIndex2Name the single column letter is called "offset". In the range-address parser, the pieces split on ':' are called "cellIndexes" even though they are still address strings. The parser also casts to RangeIndex where no cast is needed. I'd like the names to match what the values are and the pointless casts dropped, with behavior unchanged, so the code is easier to read and maintain.

ColumnIndex2Name builds a char from 'A' plus the index for indexes 0 to 25 and returns it as a string. The variable holding that char is called offset, but it is the column letter, so I'll rename it columnLetter. In the address-to-range method, splitting on ':' gives strings like the top-left and bottom-right cell addresses, which are not indexes. I'll call them cellAddresses. Each part and the no-colon address then go through CellAddress2CellIndex with an explicit (RangeIndex) cast. The cast probably does nothing because that method likely already returns RangeIndex. I want to confirm that before removing it, since the compiler will complain if it returns something wider.

I'm keeping this to a rename and cleanup with no change in logic. The negative-index branch, the length-2 check, and how topLeft and bottomRight are combined into a new RangeIndex all stay the same. The same kind of tidying is needed nearby: the function-embedding helpers with cryptic builder names and unneeded JCFunction casts, CellDrawingInfo.ToString, and the misnamed Row(int column) parameter. Existing tests should pass unchanged. Useful checks: ColumnIndex2Name(0) returns "A" and (25) returns "Z", a single cell address parses, and a two-part range keeps its corners.